Several parts of the barcode library call members of the symbology classes that those classes do not offer, so the project does not build. Callers create the EAN/UPC add-on and MaxiCode encoders with an argument (the digit count and the mode). They read back the check characters of Code 11 and Code 93 symbols and switch a renderer into GS1 mode. They ask for a MICR E-13B character to be drawn and for GS1 Composite codewords. Some code also reads `RenderContext` on barcode objects that do not derive from the renderer base. I want it all to compile. Anything that cannot actually be encoded should fail with the library's usual not-supported error.

Right now `RenderContext` lives only on `BarcodeRendererBase`, and it returns `GetRenderState()`. Code that holds a plain `BarcodeBase` cannot reach it. The base class already has the same state behind `boh()`, so the property really belongs there. I'm moving it into `BarcodeBase`, next to the other bar and layout accessors. I'm adding `GetInfoData`, `GetQuietZone` and `AddSquare` alongside it, plus the `ne`/`jk` wrappers for `SetText` and `Encode`. Then I'm dropping it from the renderer base, so the subclass doesn't hide an identical member.

The rest of the build errors are members that callers expect but that don't exist. `EanUpcAddOnBarcode` and `MaxiCodeBarcode` only have default constructors, and callers pass an int. I'm giving each a constructor that stores the value, `digits` and `mode`. Both `Validate` methods still throw `MissingEncoder.NotSupported`, so probably nothing reads those fields yet. Still, keeping the value beats discarding it if an encoder later needs it. The same goes for `bsu` on the renderer base, which just records `gs1Mode`.

For the check characters, `Code11Symbol.bpx()` returns `GetTag()` as an object. `Code93Barcode.dwn()` casts it to string. Their doc comments point at `BarcodeUtils.GetCode11Checksum` and `GetCode93Checksum`, which suggests those routines leave their result in the tag. That still needs a check. The Code 93 cast is the one edge case. A null tag passes through as null, but a tag of another type would throw an invalid-cast error. I'm accepting that because the caller treats the value as text.

MICR drawing and the GS1 Composite codeword step have no implementation to call. The library already reports unsupported encoders through `MissingEncoder.NotSupported`. I'm following that pattern instead of returning empty output, which would silently render a wrong symbol. So I'm adding `MicreRenderer.DrawCharacter` and `BinaryEncoder.cag`, which both throw. The call sites expect a result carrying a codeword string and two ints, so I'm giving `cag` a `CodewordResult` type with `cav`, `cax` and `cay`. Other pieces follow the same approach: the Plessey bar method throws the same way, and the Code 128 tables get filled in. The Code 128 encoder also gains `SetExtendedMode`, which only stores the flag.

A test should cover several things. First, the project compiles. Next, `RenderContext` on any `BarcodeBase` returns the same collection as `boh()`. The add-on and MaxiCode classes should construct with an int. `dwn()` should return whatever string was put in the tag, and null when the tag is unset. Finally, `DrawCharacter` and `cag` should raise the library's not-supported exception, not a null reference.